The minigame keeps its chosen music track index in a field called `speed`. That reads as a playback or movement rate and hides what the value is. It also sits right beside real speed values like `playbackSpeedFactor` and `gameAnim.speed`. The field should have a name that says it is the index into `musicArray`, so readers stop misreading it. Behaviour must not change.

Today `speed` is set in InitGame to the whole-number difficulty, clamped with Mathf.Min to `musicLength - 1`. It serves three purposes. It indexes `musicArray` to play the track, it feeds the Lerp that produces `playbackSpeedFactor`, and it indexes `musicArray` again in OnDestroy to stop the same track. Nowhere is it a speed. The real speed is `playbackSpeedFactor`, which then goes into `gameAnim.speed`. Having a private int called `speed` next to those invites confusion. Someone could easily feed it into an animation rate, or think the comment about "index 2" describes something else.

I'll rename the field to `trackIndex` and update all four uses: the assignment, the Play call, the Lerp, and the Stop call. Nothing else changes. The clamp still keeps the index below `musicLength`, and the existing comments stay correct as they are. Since the field is private, no other code should depend on it, though a search for stray references is worth doing. I'm doing this alongside similar renames of vague locals elsewhere in the minigames. A test would only need to confirm that the same track starts and stops and that the animator speed is the same for a given difficulty.